The claims screens pass raw integer layout IDs such as 2131558494 and 2131558442 to SetContentView and Inflate. These numbers say nothing about which layout they mean, and they can silently point at the wrong layout when resources are regenerated. Each call should refer to its layout by name.

In the claim-submitted attachment activity, OnCreate calls SetContentView(2131558494), and the adapter factory inflates 2131558442 for every row before wrapping it in an UploadProgressView. Those literals are resource IDs baked in at some point. Android resource IDs are assigned at build time and are not stable. Adding or removing a layout can shift them, and then the activity inflates some unrelated layout or fails at runtime. I am swapping them for Resource.Layout.ClaimSubmittedAttach and Resource.Layout.AttachmentItem. The generated constants track the real resources and make the intent readable. I am keeping the call shapes exactly as they are: same parent, attachToRoot false, and the null-forgiving operator on Inflate.

The same pattern shows up across the claims code, including fragments, spinner adapters and the snack bar helper, so I am fixing those together. The literal drawable and string IDs right next to this, in SetNavigationIcon(2131231064) and SetNavigationContentDescription(2131951708), have the same problem and probably want a follow-up. A quick smoke test should confirm that the activity opens and that attachment rows inflate with their progress views.